The RS-232 transport for the EKKR device keeps its serial port under the name `com1`, in the field, the constructor, the static `try_read_ready` helper and the auto-connect code. The transport works with any port: it opens whatever `Port` names, and auto-detection probes several ports and keeps the winner. A reader or a log check sees `com1` and takes it to mean the physical COM1, which misleads anyone debugging a device on another port. The serial port should carry a neutral name everywhere, with no change in behaviour.

Today the transport holds its `SerialPort` in a field called `com1`. The constructor that takes an already-opened port uses the same name for its parameter and assigns it with `this.com1 = com1`. The open path creates the port from `Port` and `PortRate ?? 115200` and stores it in the field. `Close`, `Dispose`, `command`, the probe that writes `Message.EmptyPacket`, `ClearCommError` and the UU-handshake loop all use `com1`. So does the public static `try_read_ready`, which takes its port as a parameter named `com1`. In the auto-connect code, the winning probe's result goes into a local `com1` and is handed to `connect_rs232_without_handshake`, whose parameter is also `com1`.

The name is the problem. The port is never fixed to COM1. It comes from `Port`, or from whichever probe wins in the auto-connect path, and the logs print `PortName` precisely because it varies. Anyone reading the constructor or the InitAuto log line alongside `com1` can fairly assume that only the first serial port is supported or tried. I want one neutral name, `serial_port`, to match the snake_case already used for `try_read_ready`, `wait_for_cts_handshake` and `connect_rs232_without_handshake`.

I rename every occurrence and change nothing else. A descriptive name such as `port` might also work, but `Port` is already the string property holding the port name, and the two would read too alike in lines like `logger.Debug(..., Port)` next to `port.PortName`. Keeping the field and the parameters under the same identifier also preserves the existing pattern in the constructor, where `this.` tells the field from the parameter. Wrapping the port in some other abstraction is out of scope; this is naming only.

The edge cases are about where the rename becomes visible. `try_read_ready` is public and static, so renaming its first parameter breaks any caller that passes it by name, `com1: ...`. Calls in this file pass the port positionally and name only `timeout0` and `timeout1`, but I still need to search the project for other callers. The field is private by default, so only reflection or a serializer could depend on its name, and that is worth a quick search too. Inside the constructor, the `ErrorReceived` lambda uses `Port` rather than the port object, so it is unaffected. In the auto-connect code, the local in the winning branch and the parameter of `connect_rs232_without_handshake` are separate names, so each must be renamed along with its own uses.

Beyond this class, the auto-connect code in the other file has to change with it: the `task.Result` local, its use in the `QueryDosDevice` log line, and the method parameter passed into `new Rs232Transport(...)`. The losing probes are closed through `t.Result` and never touch the name, so they stay as they are. I should also grep for any remaining `com1` in comments or messages so that the old meaning does not linger.

Since behaviour must not change, the tests should confirm that. The project must build with no leftover references. The existing transport tests, or a manual run against a device on a port other than COM1, should still show the same open-and-handshake sequence and the same timeouts: 5000 ms at construction, 1000 ms for the probe, `ekkr_response_timeout` in `command`, and 50/30 ms in `try_read_ready`. A test that calls `try_read_ready` with positional arguments keeps the public signature usable. The auto-connect log line should still print the real port name.